Whenever the tray icon's right-click menu is rebuilt, in either the English or the Turkish version, the old menu stays allocated after the new one takes its place. If the menu is rebuilt often, unused menu resources pile up. Each rebuild should release the menu it replaces.

The tray menu is built in two places, once with English labels and once with Turkish ones ("Exit" and "Çık"). Each builds a fresh ContextMenu called menuItems, marks the first entry as the default, and assigns it to niTrayIcon.ContextMenu. The assignment just swaps the reference. The old ContextMenu holds native menu handles, and nothing here disposes it, so every rebuild probably leaves one behind until finalization, if it is ever collected.

The fix is to dispose the current menu just before assigning the new one, in both builders. I check for null because on the first build there is no menu yet. Disposing before the assignment is fine because the new menu is already fully built, and niTrayIcon then points only at it.

It still needs a look whether anything else keeps a reference to the old menu or its items. A test should rebuild the menu many times and check that the handle count stays flat and the new menu still works.